The custom grid view has three problems. When it is disposed inside the designer, or before it has finished loading, it tries to save its layout, which can fail or write a bad layout. The print preview leaves its printing objects alive after the dialog closes. The date-column helper that takes a display format does not actually format values as dates. All three should work correctly.

In Dispose I save the layout whenever PropriedadesAlnolor.UtilizaLayout is set. That also happens when the control is torn down by the Visual Studio designer, and when the view is disposed before it ever finished loading. In both cases AlnolorSalvarLayoute runs against state that is not real, so it can throw or overwrite a good saved layout with an empty one. I'll guard the save on !DesignMode and on the existing loaded flag. I should confirm that loaded is set only after the layout has actually been restored. The print method creates a link and a printing system, shows the preview dialog modally, and then drops both objects. Because ShowPreviewDialog blocks until the user closes the dialog, I can dispose the link and then ps right after it returns.

The AlnolorCriaColunaData overload that builds its own column sets DisplayFormat.FormatString but leaves FormatType at its default. DevExpress probably won't apply a date pattern unless FormatType is DateTime, so I'll set FormatType to DateTime and update the summary comment to match. Tests should check three things. A DateTime column shows the supplied format. Disposing in design mode or before load does not call the save. Repeated previews do not accumulate printing objects.